The production screen form touches its UI and shared state from more than one thread. The half-second clock updates a label from a thread-pool thread, which works only because cross-thread control checks are switched off. The background refresh also sets the current barcode, part number, part name and plan ID off the UI thread, while a scan on the UI thread sets and reads those same values. Clock updates and those four values should be handled on the form's thread, so a scan never sees a half-updated part or plan.

Today `TimeGo` runs on its own short-lived thread, creates a `System.Timers.Timer` with a 500 interval and hooks `timer_Tick`. With no synchronizing object, `Elapsed` fires on thread-pool threads, and the handler writes `label9` directly. The constructor's comment says this depends on `Control.CheckForIllegalCrossThreadCalls = false`. In the refresh routine, the worker thread copies `ID` and `barcode` from `dt1.Rows[0]`, then assigns `oneBarCode`, `zcPartNo`, `zcPartName` and `planID` before calling `this.Invoke`. A scan handler on the UI thread also sets and reads those fields, so the two can interleave.

For the timer, I could wrap the label write in `Invoke` inside `timer_Tick`, or swap to a Forms timer. Setting `aTimer.SynchronizingObject = this` is smaller: the timer marshals every `Elapsed` call to the form's thread and leaves the handler unchanged. I am leaving the `CheckForIllegalCrossThreadCalls` line in place, because other code may still rely on it. That needs a look before I remove it. I am only dropping the comment that ties it to the clock.

For the fields, I am moving the four assignments to the top of the existing `Invoke` delegate. They then run on the UI thread, just ahead of the code that uses them. `ID` and `barcode` stay on the worker. One thing to check: the delegate now reads `dt1.Rows[0]`. If the `Invoke` can also run after the else branch, when `dt1` has no rows, that read would throw. I need to confirm that path before relying on it. A test should show that a scan during a refresh sees either the old or the new plan, never a mix of the two.